When a list item stores an attached object whose text value contains spaces or commas, loading it back cuts the value off at the first space or comma. The object should come back whole, so that saving and then loading a list item gives the same value.

The serializer writes the "obj" attribute as the type name, a comma and a space, then obj.ToString(). When it reads the attribute back, the parser gets the type name and then takes one more word with GLUString.GetWord using " ," as separators. So a value such as "hello, world" or "1 2 3" loses everything after its first separator before it reaches GLUDeserializer.Parse. The write side is fine. The fix belongs in the read side: take everything after the first ", " as the value. Splitting on the first occurrence looks right, because a Type's ToString probably does not contain a comma followed by a space (generic arguments appear to use a bare comma). If no ", " is present, I fall back to the old GetWord call, so hand-written or older attributes still load.

On the substring path, ci is no longer advanced. I need to check that nothing after this point reads ci. The comment above the writer should also say the value now runs to the end of the attribute. A test should round-trip objects whose ToString holds spaces and commas, and also cover an attribute with no ", " at all.